Two problems in the OpenGL renderer. Shutting it down only restores the display mode: the GL rendering context and the window's device context are never released, so they leak each time the device is torn down. Lights also seem to ignore where they are placed, so a light set just above a surface lights it no differently than one far away. Shutdown should free everything, and light position should take effect.

Today `Uninitialize` calls only `User.ChangeDisplaySettings(IntPtr.Zero, 0)`. The context in `m_hrc` is never unbound or deleted, and the DC from `User.GetDC(form.Handle)` is never released. `ReleaseDC` needs the same window handle that `GetDC` got, and that handle is not kept, so I'll store it in an `m_hwnd` field at init. On shutdown I unbind with `wglMakeCurrent(IntPtr.Zero, IntPtr.Zero)` before `wglDeleteContext`, because deleting a context that is still current is best avoided. Then I release the DC, and only after that restore the display mode, which stays the last step as it is now.

The lighting bug is in `SetLight`. It passes `glLightfv(GL_POSITION, ...)` an array of only X, Y and Z, but GL_POSITION reads four values. The fourth, w, is whatever lies past the array. If it is zero, GL treats the light as directional and the position has no effect. Adding an explicit `1.0f` makes it a real positional light. The other parameters I leave alone; they are caller-supplied arrays.

For the test, I'll look down at the floor from above, put a light just above it at `(0, 0.1, 0)`, and check that the centre pixel comes out darker than in the earlier lit case. That fails whenever position is ignored.